The two convert-key tests in ToolsTests each repeat the same long setup. Each one makes an ssh-keygen key, opens the convert-key window, fills its fields, points it at a key generator that sits beside a file-transfer client's exe, clicks Convert, and waits for the output file. The only real difference between them is the text in the comment box and what gets checked afterwards. I'd like that shared flow written once, so each test shows only what it is actually checking. That way the next convert-key case is cheap to add, and the existing cases can't drift apart.

Right now ConvertKey_RunsTheKeyGeneratorOnAnSshKeygenKey and ConvertKey_EmptyCommentBoxKeepsTheKeysComment each do the same sequence. They run ssh-keygen with an ed25519 key and an empty passphrase, then create a ConvertKeyForm and show it. They set tbxInputKey and tbxOutputKey, put some text in tbxKeyComment, and uncheck cbxChangePassphrase. They turn on the custom WinSCP path and set it to WinscpWithKeyGenerator(). Then they click btnConvertKey, use GetField to pull the private pProcess, pump until the process has exited and the output file exists, and close the form. The two tests differ in only four ways: the key file names, the ssh-keygen comment ("orig" in one, "keep-me" in the other), the text in the comment box, and the assertions they make at the end.

I plan to add a private shared helper that takes the input path, the output path and the comment-box text. It will always generate the key with comment "orig", run the form flow, and return the Process. I'm returning the process, not the written lines, because the first test asserts on p.StartInfo.Arguments, and that needs the process object. File contents can still be read from outKey afterwards. Hard-coding the source comment as "orig" loses a little flexibility. But the empty-comment test only needs some known comment to check survives, so it can assert "Comment: orig" in place of "keep-me". Keeping the parameter list to the three things that actually vary keeps the call sites short.

One thing to watch is timing. The arguments assertion used to run before the Pump; now it will run after the helper returns. StartInfo.Arguments doesn't change once the process has started, so checking it later gives the same result. The settings check on ConvertKeyKeyComment already came after the form closed, so that doesn't move. The helper has to return p from inside the Using block after f.Close(). VB still disposes the form correctly when a Return happens inside a Using, and the Process object is separate from the form, so it remains usable. The Pump condition stays the same: HasExited and File.Exists(outKey). That matters because the caller reads the file immediately.

Nothing outside this file should need to change. Run, GetField, Pump, TempDir and WinscpWithKeyGenerator are used as they are. The input file names can stay what they were: "id test", which includes a space and so exercises the quoting in the arguments, and "k". In the second test the inKey variable goes away and the path is passed inline.

Afterwards, the first test still needs to pin down the exact argument string with quoted paths, the trailing space and -C "converted key". It also needs to check the PuTTY v3 ed25519 header, the rewritten comment line, and that the comment is saved to Settings. The second test needs to pin down that an empty comment box leaves the key's original comment in the output. Both tests should keep the same meaning as before, with the per-test noise gone.